The main form has members with meaningless names. The Outlook-style side bar is named cKISjlDBUN, the temp-path field is OlPSEXB8d6, and some private helpers have similar names. These make the form hard to read and force tests to look controls up by gibberish strings. Give them descriptive names.

The form's side bar is an OutlookBar that is docked left and has six buttons, from "All Folders" to "Journal". Its field and its control Name are both cKISjlDBUN. OnSideBarButtonClick indexes into it. Two tests fetch it by that Name string through Ui.Get or Get: the smoke test counts its buttons, and the sidebar test checks which folders each button shows. I'm renaming it to sideBar, which matches the existing OnSideBarButtonClick handler. While I'm in here I'm also renaming these:
- OlPSEXB8d6 to tempPath, since it holds Path.GetTempPath()
- FHy1eBAAi3 to OpenStoreWorker, the DoWork handler
- Qht1susGXq to CheckAllChildNodes, since it recurses over child nodes

The designer field, the Name property, every handler reference and both test lookups all have to change together. The lookup is by string, so any test I miss would probably fail only at runtime. The tests should keep asserting six buttons under the name "sideBar" and the same per-button folder sets. The export forms should still receive the temp path.